The wall properties dialog still reports its update results with the old generic values. It even reports "data invalid" after successfully writing the controls back into the wall properties. The result set is being reworked so each outcome is distinct. The wall dialog must report accurate, distinguishable results, so callers can tell success, failure and each direction's warning apart.

Today UpdateDialogData in the wall dialog returns DataValidated when the updatingDialogData guard stops re-entry, and DataInvalid when Data is not a BaseWallProperties. The branch that copies control values into dialogData and calls layout.AdjustLayout with the thickness also ends with DataInvalid. That is misleading, because nothing there has failed. The other branch, which fills the controls and refreshes prvRevealLine, returns DataValidated. Callers therefore get the same value for a nested call and for a real update, and a failure signal on the normal write path. I map each exit to its own member: Succeeded for the re-entry guard, Failed for the wrong data type, and separate warning values for the two branches (WritePropertiesWarning and ValidDataWarning). The old members are probably going away, so every override has to move over, not just this one. The other dialogs change in the same pass, and the remaining ones still need a look.

Keeping the re-entry exit as a success-style value matters. A nested call triggered by control change events must not look like an error. The shared centre-line shift code after the branches is unaffected. A test should check four things: a Data object of the wrong type yields Failed, a call while updatingDialogData is set yields Succeeded, and each branch returns its own distinct value rather than a failure.